When a user aborts the flatness calibration sweep, it still takes one more level measurement and records one more result and status update before stopping. The abort should take effect before any further measurement starts, so the sequence stops promptly and leaves no extra partial data behind.

Inside the loop over Frequencies_MHz, each pass calls level.MakeMeas, stores the negated level in flatnessCal, and reports it through UpdateFrequencyIndexedResult and UpdateStatus. Only after all of that does it check AbortRequested and return PrimaryOutcome.SequenceAbort. So if an abort arrives while a point is being logged, or between points, the next pass still runs a complete measurement and posts a result. Only then does the abort take effect. A slow instrument makes this worse, and the result table ends up with an entry the user did not want.

I'll move the AbortRequested check to the top of the loop body, ahead of MakeMeas. Because the check then runs before any per-point work, an abort raised before the first point returns before any measurement at all. I considered keeping a second check after the measurement. It would only skip the log line and IncrementProgress for a point that has already been measured and recorded, which is inconsistent, so one check at the top is enough. Whatever code runs after the loop probably doesn't run on the abort path, and that needs a look. A test should set AbortRequested after N points and confirm that MakeMeas is called exactly N times, that no result is recorded for point N+1, and that the method returns SequenceAbort.